In the game-over screen, the local variable that builds the final standings list is named `teamBelow`, but it holds every ended team as a numbered ranking. The name misleads readers. Rename it to describe what it holds, without changing behaviour.

When the player finishes last and `maxPos` is greater than 2, GameOverUI loops over `board.teamsEnded()`. It appends "index + 1. name" for each team, adds a newline between entries but not after the last one, and puts the result into `descriptionText`. The string is the whole ranking, not "the team below" the player. Anyone skimming the method would misread what the description shows. The same cleanup is happening in other UI classes that carry vague names like `object1`, `c`, `dic`, `x`/`y` and `UI`, so this fits that effort.

I'll rename the local to `standings` at every use: the declaration, the two appends inside the loop and the final assignment. The output stays the same character for character. Any test should check that with three or more ended teams the description text is still the numbered list with newlines between entries and no trailing newline. The "YOU WERE LAST" branch should stay untouched.